The road (rodoviário) MDFe screen has no automated test for sending a manifest and getting it authorized, even though the scenario we care about goes on to reload the manifest by number, close it (encerramento) and print the DAMDFE. We want a test that starts from the send step and pins its stored result, so that regressions are caught.

The existing tests in this class already drive Md_01_00 through Configura, AbreTela, Preenche, Responde and ClicaBarra, and read the database with Banco.Consulta. The manifest's state lives in nota_calculos, under empresa_id 1 and tipo_nota 12, with numero, percentual, nome_calculo and descricao. I add a small helper that fetches that row by number. Taking Rows[0] fails loudly if the manifest was never saved, which is the behaviour I want. I also add a helper that reloads a manifest the way a user does: it types the number into txtMDFe, fires txtMDFe_PreviewKeyDown with Enter, then pumps Tela.Eventos. The handler and the text box must be reachable from the test, so the form probably needs a visibility change.

The test is named for the full lifecycle, but for now I pin only the first step. After clicking tbrEnviarMDFe it expects percentual for manifest 1 to be 3. It prints the collected messages and descricao, so a rejection from SEFAZ or the validator shows up in the output. The reload helper is there for the next steps: reload, close, and DAMDFE.